The tutorial component can't record which tutorials have had their trigger condition met and are waiting their turn. As a result, other game systems (for example the VIP level handling) have nowhere to queue such a tutorial, and nowhere to withdraw it once its condition stops holding. The queue should hold each tutorial at most once, and tests need to be able to inspect it.

Today TutorialComponent only forwards a dirty flag to its guide. It keeps no record of pending tutorials, so a caller like the VIP manager has nowhere to report that, say, TUTOR_LIMIT_BATTLE_GO_VIP now applies. I'll keep a public list of tutorial ids, typed as uint to match TUTORIAL_ENUM values cast by callers. It should be public so tests can compare it directly. A list rather than a set keeps arrival order, which probably matters for whose turn comes next.

Adding an id has to be idempotent, because conditions get re-checked repeatedly; a packet arriving twice must not queue the same tutorial twice. Removal of an absent id should just do nothing. Callers elsewhere still need a look to make sure they call these methods. A test should cover three things: the list stays empty when nothing triggers, it holds exactly one entry after a VIP downgrade, and it holds no duplicates.